A bulk terminal upload through the Portal (/Terminal/ValidateBulkTerminal) has no tie to the bank's inventory. A row whose TerminalSerial names a serial already loaded into the bank's stock, through the bulk inventory upload, should deploy that stock terminal: the new terminal is linked to the inventory record, and the row's type comes from stock, so it may be left blank. A row naming a serial the bank does not hold should be refused with "Terminal serial is not in the bank's stock." The other rows of the file still save.

Today the bulk terminal validation seems to accept TerminalSerial as plain text and requires TerminalTypeId on every row. It probably never looks at InventoryTerminal. So a bank that stocks terminals through SaveBulkInventoryTerminal cannot deploy them from a terminal file. The deployed Terminal's NodeId never reaches InventoryTerminal.TerminalNodeId, and stock and deployment drift apart. I want validation to look up each row's serial in the bank's own stock. If it is found, the type comes from the inventory record. If it is not, the row gets the message "Terminal serial is not in the bank's stock." When the bulk worker saves the terminal, it has to write the new node id back to that inventory row. I check stock in validation rather than only at save time so the message shows in SearchBulkTerminalDetails next to the row, like the other validation messages.

Edge cases. A row with an empty type must be accepted when the serial is in stock. The lookup has to be per bank, so another bank's serial counts as unknown. A stock serial that is already deployed probably needs a look too. The test won't cover it.

The test stocks one serial for a fresh bank, then uploads two rows. The first names that serial and leaves the type blank. The second names an unknown serial with type 101. Validation should give no message on the first row and the stock message on the second. After the worker finishes, the master ends in SaveWithError, and the Terminal named after the first row has the same NodeId as the inventory record's TerminalNodeId.